Saving a stock count for a month whose count is already approved still creates a new pending count document when none exists. It should be refused with a clear message naming the shop and month, so that an approved month's stock count cannot be silently reopened.

Right now SaveCountData calls CheckMonthlyDocIsApprove and ignores its result. When DocumentId is 0 it goes straight on to insert a new Document row for the month, even if that month's count has already been approved. My reading is that the check returns true for an approved month and probably leaves DocumentId at 0 when there is no pending document to reuse. The fix is to use that return value. When the month is approved and there is no pending document, I set RefResultText to a message built from ShopId and documentDate's month and year, and return false before the insert. When DocumentId is non-zero, saving into the existing pending document still goes ahead.

I am putting the guard inside SaveCountData, not in each caller, so every path that saves counts, autoTransfer included, is covered. In the test I call autoTransfer for a shop whose month is already approved and expect save to be "0". That probably needs an extra shop in the test data, which means the test's summary comment now says "shops".